The test that draws a gesture in the professions training screen and checks which profession icon gets enlarged looks for the wrong size in the screen dump. It cannot see the zoomed icon, so it does not really prove which profession each gesture picks.

For each stroke, the test keeps the screen lines that mention TrainProfessionsScene.Profession and contain " 180x180)". It then compares their file names with the expected profession image, or with nothing when the stroke's expected name is null. The enlarged icon is probably reported as 45x45 in the dump, so the filter keeps no lines. Every stroke with an expected profession fails, and the null cases pass for the wrong reason. I will match on " 45x45)" instead. I keep the size as the marker rather than matching on the file name alone, because the file name would also match the icons that are not zoomed.

One thing still needs a look: an icon that is not zoomed must never be reported at 45x45 too, or the filter would pick it up. In the same round of fixes, the Producer and Public popups swap their symbols to ceta and ese to follow gestures.dat. So I should check that the strokes in this test use that same pairing. The test should pin down that each gesture enlarges exactly its own profession's image and that a stroke meaning nothing enlarges none.